In our data layer, `GetIntValue` and `ExecuteCommand` for both the SQLite and the SQL Server providers only close their connection in a `finally` block. The connection object is never disposed, and the command is created before the protected block begins, so a failure at that point leaves the connection open. Over time this can hold file handles or pooled connections longer than needed. Each call should fully release its connection whether it succeeds or throws. Return values must stay exactly as they are, including a null scalar becoming 0.

Right now each of the four methods gets a connection from `GetConnection()` and builds a command on it. It then runs `PrepareSQLiteCommand` or `PrepareSqlCommand` inside a `try`, stores the result in a local `retorno`, calls `conn.Close()` in the `finally`, and returns `retorno` after the block. Two things bother me. First, the connection is only closed, never disposed. Second, the command constructor runs outside the `try`, so if building the command throws, nothing closes the connection. The local `retorno` exists only because the return is placed after the `finally`.

I'll wrap each connection in a `using` block and move command creation inside it. Then the connection is disposed on every path, including a failure while constructing or preparing the command, and I can return straight from `ExecuteScalar` or `ExecuteNonQuery` without the temporary variable. A hand-written `try/finally` that calls `Dispose()` would work too, but `using` is shorter. It is also the standard form for `IDisposable` objects, and it keeps all four methods the same shape. I'm leaving the command itself undisposed to keep this change focused on the connection, which holds the scarce resource. Wrapping the command as well is a reasonable follow-up.

Behaviour has to stay the same otherwise. `Convert.ToInt32` still turns a null scalar into 0 and narrows an Int64 COUNT from SQLite. The existing comment says an out-of-range value throws `OverflowException`, and that exception still propagates, only now after the connection has been disposed. `ExecuteNonQuery` results pass through unchanged. One thing I need to confirm: disposing the connection must be acceptable to whatever `GetConnection()` returns in each provider. If it ever hands back a shared or cached instance instead of a fresh one, disposing it would break later calls. I should check that before relying on this. The overloads further down, `ExecuteNonQuery(CommandType, ...)` and probably others, likely follow the same close-only pattern and should get a look, though I'm keeping this change to these four methods.

Tests should cover the following. A count query returns the expected integer, and a query with no rows returns 0. A non-query returns the affected row count. A query that throws, for example because of invalid SQL, propagates the exception and leaves no connection held open. For SQLite, the database file should not stay locked afterwards, and a follow-up call on the same database should succeed.